The DPOAE threshold test information class still tags its exchange record and columns with the old generic identifiers, while the identifier catalog and the other test classes are moving to test-specific ones. As a result, several DPOAE fields travel under shared or misleading numbers. The Version value, for example, goes out under the tested-frequencies field, and the class reports the screening test type. I want every exchanged DPOAE threshold field, and the record itself, to carry its own DPOAE identifier, and the class to report the plain DPOAE threshold test type. Import and export should then map these fields unambiguously.

Today DpoaeThresholdTestInformation declares its DataExchangeRecord with RecordIdentifiers.TestDpoaeThreshold. Its TestType override returns TestType.ScreenDpoaeThreshold. Every DataExchangeColumn points at a generic UniqueFieldNumbers member, such as Settings, LdpMin, MinMeasurementTime, Frequency2List, NoiseList2 or FrameCounter2. Those generic names say nothing about which test owns the field. The "2" suffixes suggest earlier collisions were patched by appending a digit. The worst case is Version. The doc comment says the overridden Version is written to the tested-frequencies field, so version information travels under NumberOfTestedFrequencies.

The identifier catalog is being reorganised around per-test prefixes, and the sibling classes are being moved to match. TEOAE diagnostic uses names like TeoaeDiagnosticVersion and TeoaeDiagnosticNoise, VEMP uses VempPlotStart and VempStimulusLevel, and BASD uses the Lipp-prefixed fields. This class has to follow. Otherwise it keeps referencing the old members, which probably leaves the build broken or the mapping ambiguous. So each attribute gets the DPOAE-specific identifier: DpoaeDiagnostic… for the diagnostic data, DpoaeSettings, DpoaeRecalibrations and DpoaeCalibrationResult for the test options, and the DPOAE criterion fields for the overall and single criteria. The record moves to DpoaeThresholdRecord. Version gets its own DpoaeDiagnosticVersion instead of borrowing the frequency-count field. The TestType override switches to TestType.DpoaeThreshold, because this is the threshold test and not a screening one.

There are other ways to do this. I could keep the old members as aliases in UniqueFieldNumbers, or give this class a private table of identifiers. Aliases would bring back exactly the ambiguity this work removes. A private table would split the single source of truth the attribute system relies on. Leak check status is the one field that stays shared: it maps to OaeLeakCheckStatus, the same identifier the TEOAE diagnostic class now uses. That fits, since the leak check is a property of the OAE probe rather than of one test.

Several properties are marked Obsolete with error set to true, such as QuickModeSingleResultList, Frequency1Elements and ReElements. Their attributes still have to reference identifiers that exist, so I rename them as well rather than leave dangling references. EnergyElements is obsolete only as a warning and gets the same treatment. The data types stay as they are on every column (Int32, Int32Array, UInt32Array, FloatArray, Int8Array, Float), so the converting getters and setters need no changes.

Things to check elsewhere: whether the renamed constants keep their old numeric values or take new ones. If the numbers change, files exported before this change will not map back onto these properties without a translation step, and that has to be handled at import. Anything that switches on TestType.ScreenDpoaeThreshold to reach this class, like factories, report selection or filters, also needs a look, because this class will now report TestType.DpoaeThreshold. The TestType enum and the RecordIdentifiers catalog must contain the new members before this compiles.

A test should reflect over the class and assert that every DataExchangeColumn identifier is distinct within it. That would not have caught Version sharing the tested-frequencies field, since no other column in this class uses NumberOfTestedFrequencies. It should also assert that the record identifier is DpoaeThresholdRecord and that TestType is DpoaeThreshold. A round-trip through the exchange writer and reader should confirm that Version, Settings, the array fields and the leak check status come back with their values. The leak check case matters most, because it now shares an identifier with the TEOAE class.